AST node types such as OraNameOrAliasWithIndexExpr can only be built through a protected constructor that skips validation. Code inside the assembly, such as the parser, needs an internal way to build these nodes, with or without location info, that still checks the required members first.

Today OraNameOrAliasWithIndexExpr has a protected constructor that takes nameOrAlias, indexExpr and an int __filler whose only job is to pick the overload. The summary above it says it skips validation, so callers such as the deserializer must supply a non-null IndexExpr themselves. There is also a form taking a ref LocationInfo that is reached from other constructors. Nothing internal offers a validated path. I am adding two internal constructors, one plain and one taking ref LocationInfo. Both chain to the existing ones and run MemberValidation(indexExpr) inside the argument list, written as MemberValidation(indexExpr) ? nameOrAlias : default. This is because C# has no statement that runs before a this(...) initializer. When validation fails it probably throws, so the conditional never really yields default. I mark both with ExcludeFromCodeCoverage, like the protected ones.

The same two-constructor pattern goes across many node types, for example OraPlAccessor, OraExprAndAlias and OraViewOptions. In each one the validation gets the node's required member, or no argument when every member is optional. A test should show that a null indexExpr passed through the new internal constructor is rejected, and that valid input gives the same node as the protected path, including location info in the ref overload.